Reading an INFORM header gives mcanum and segnum each other's values. Also, callers cannot create an AppReport to write a fresh report record, because the constructor is private and txt stays null. Both are needed to round-trip and author MCA files correctly.

In INFORM_HEADER's reader, segnum is read right after seqnum and before mcanum. The record probably stores mcanum first, so the two shorts swap on every read. Both are Int16 at adjacent offsets, so every other field still lines up; only these two values are wrong. Swapping the two reads fixes them. The matching writer, if there is one, still needs a look so it uses the same order.

AppReport has a private constructor, so instances can only come from inside the class, and txt stays null until ReadAppReport fills it. A public constructor that allocates 124 zero bytes gives a valid empty record (2 + 2 + 124 = 128), and writing it does not fail on a null txt. The doc comment that says the constructor is private must go. The MCAIOx copy gets the same fix. Tests should check that a header with distinct mcanum and segnum values reads back correctly, and that a new AppReport writes exactly 128 bytes.